A single bullet can hurt more than one plane in the same frame, for example when two enemies overlap. It can also be removed and counted more than once after it runs out of range. Each bullet should land on at most one target and be spent once, so damage and scoring stay fair.

In the bullet update, once a bullet passes maxBulletDist it is removed and i is decremented, but the enemy and player checks still run on it. Inside the enemy loop, a hit lowers unit.Health, removes the bullet and decrements i, and then the loop goes on. Any other enemy whose position is close enough takes damage from the same bullet, and the index is decremented again each time. The player check after that can hit as well. The fix is to stop handling a bullet as soon as it is spent. An expired bullet goes straight to the next iteration. A hit flag ends the enemy loop and skips the player check, so the bullet is removed, and i decremented, exactly once.

I keep the existing loop shape and do not rewrite it to iterate backwards, because removal and the i-- bookkeeping already work when they happen once. In the test I place two AIUnits at the same spot just above the fighter. I fire one bullet upward with AddBullet and run one Update with a 16 ms elapsed time. I then assert that exactly one target ends at zero health.